When an incident is sent an unknown state such as "PENDENT", `ActEstatInc` correctly returns false. But each refusal seems to leave a database connection open. After enough refusals, valid updates like closing the incident start failing. A refused update should release its connection, so the service stays usable.

In `ActEstatInc`, `_camps` is only set for the closed and cancelled states. With any other value, the update probably reaches `Modificar` with no valid SET clause, so `ExecuteNonQuery` throws. The catch in `ActEstatInc` turns that into false. But in `Modificar`, `_connexio.Tancar()` runs only after a successful execute, so the connection is never closed. The `Fill` paths in the same data class have the same shape: any failing query skips `Tancar`. I could reject unknown states before building the update. That would fix only this one route, though, and any other SQL error would still leak. So I'm wrapping every `Fill` and `ExecuteNonQuery` in try/finally so that `Tancar` always runs. The pending-incidents reader gets the same treatment around its `Close`.

The test should call `ActEstatInc(inc, "PENDENT")` once more than the pool size (100, per the test's comment), asserting false each time. It should then close the incident with "TANCADA", expect true, and check that the stored `estat` is "TANCADA". Leaked connections would make that last update fail.